The schematic library-replace operation no longer compiles: it reads sheets from the parent project by index, but `Sheets` no longer supports indexing. It also carries a stale `using` for the management namespace. It should build again and still find every sheet symbol that uses a replaced library.

Today the loop runs `index` from 0 to `Core.ParentProject.Sheets.Count()` and fetches each sheet with `Sheets[index]`. The loop bound already goes through LINQ's `Count()`, which suggests `Sheets` is exposed as an enumerable rather than a list. The indexer therefore probably no longer resolves. The fix with the least change is to keep the loop shape and use `ElementAt(index)`. On each sheet, the code still scans the `Symbol` objects and checks whether `LibraryInstanceID` is among `replaced_librarys`. I could rewrite the loop as a foreach over `Sheets`, and that would avoid ElementAt's repeated walks. But I'm keeping the index loop in case something later in the loop body uses `index`; I still need to check that.

The `Renrano.Data.SchemaData.Management` using appears unused now, so I'm dropping it, as I'm doing with other dead usings across these command files. With more than one sheet, ElementAt might enumerate repeatedly, but sheet counts are small. A test should set up several sheets whose symbols reference a replaced library instance. It should then confirm that every one of those symbols is still found, not only the ones on the first sheet.